Several conditional expressions that choose between the tree itself and a parent node's item container manager carry explicit casts that add nothing. They clutter the code and are probably flagged as redundant. They should read cleanly, and behaviour must stay exactly the same.

In three places the code picks an ItemContainerManager: when walking down to realize a node, when scanning a parent's children, and when looking up a connected container's owning manager. In each case it writes `(ItemContainerManager)this` in one branch of a conditional and some node's ItemContainerManager in the other. Because `this` already converts implicitly to ItemContainerManager, the other branch's type is enough for the compiler to type the whole expression. The cast is pure noise. I keep the conditionals and only drop the casts. Rewriting them as if/else would change more lines for no gain.

The resulting types and the values returned are the same, including when ParentNode or returnValue is null. A clean build plus the existing navigation and expand tests should confirm nothing moved. Related cleanups elsewhere, such as dropping delegate casts passed to Dispatcher.BeginInvoke, depend on the project's language version accepting them. That still needs checking against the build settings.